The shared status enums are being renamed to one consistent past-tense or descriptive style. OperationOutcome, RestartRequirement, DriverSourceState and ProFeature end up with names like Succeeded, PartiallySucceeded and Failed. The offline-import item view model still refers to the old outcome members, so the UI project no longer builds. The badge and the install gate for an offline import entry need to use the renamed members and behave exactly as before. That means a success still reads "Installiert" or "Neustart nötig", a partial result still asks the user to check, and a succeeded install still blocks another install.

In OfflineImportItemViewModel, the Badge property switches on InstallResult.Outcome. Success maps to an "Ok" badge, and its text depends on whether Restart equals RestartRequirement.Required. Partial maps to a "Check" badge with "Bitte prüfen". Every other outcome falls through to "Nicht installiert". When there is no install result, the badge comes from IsVerified, a missing PackagePath or Target, or a failed check. CanInstall blocks only when the outcome is Success. The cause of the break is that OperationOutcome's members are now Succeeded and PartiallySucceeded, so the names Success and Partial no longer resolve.

I rename only the two members in use here. The badge text, its precedence order and the other CanInstall conditions stay the same. RestartRequirement.Required is already the name the neighbouring view models move to, so the restart comparison here does not change. I could add a separate arm for Failed, but I don't. The discard arm already covers Failed and any other non-success value, so a new arm would add nothing and would only widen the change.

Other files need the same rename. RestoreViewModel, OfflineModeViewModel and ScanFindingItemViewModel follow the new names for outcomes, restart values, source states and Pro features. One of them, OfflineModeViewModel, also passes CancellationToken.None explicitly. I should search the remaining projects for any leftover old names. A test should check four things. Succeeded with Required shows "Neustart nötig". Succeeded otherwise shows "Installiert". PartiallySucceeded shows "Bitte prüfen". Failed shows "Nicht installiert", and CanInstall stays true after Failed or PartiallySucceeded but becomes false after Succeeded.